In the box cast example, the wire cube drawn in the Scene view looks half as big as the box actually being cast. Users tuning the size in the Inspector get a misleading picture of what will be hit. The gizmo should show the true swept box size.

In OnDrawGizmos, ExampleBoxCast draws a ray forward and then a wire cube, either at m_Hit.distance when something was hit or at m_MaxDistance when nothing was. Both cubes pass m_size straight to Gizmos.DrawWireCube, whose last argument is the full size of the cube. The cast probably passes the same m_size to Physics.BoxCast as halfExtents, which I still need to confirm. If so, the cast box is twice the drawn one in each axis, so the gizmo understates it by half.

I want to fix only the drawing by passing m_size * 2 in both branches. The other option is to halve m_size where the cast is made, but that changes which colliders get hit and alters existing Inspector values. Treating m_size as half extents everywhere keeps physics behaviour the same. Both branches have to change together or they will disagree. A check should confirm that the drawn cube's faces line up with colliders that are reported as hit at the edge of the box.